The layout code for the battle screen's panels is hard to follow because many local names don't describe what they hold. The unit row height is called a width, content heights are called "daily", scroll offsets are called "live", and bottom and command button widths have vague names. This makes the scroll-clamping and row-stacking maths easy to misread when someone changes the layout. I want the same layout code with names that say what each value is: heights, widths, content sizes and scroll offsets. On-screen placement and scrolling must stay exactly as they are now.

The layout method places the readout viewport, its content, the unit rows, the bottom buttons, the command row and the skill strip with a series of Place and PlaceControl calls. The arithmetic is fine, but the local names work against it. In the compact branch, unitWidth is the per-row height, min(78, width + 10), and it is passed as the height argument. unitDailyHeight is the content height, and unitLive is the clamped scroll offset taken from readoutContent.offsetMax.y. In the dock branch, the names are daily, lineDaily, unitDaily, totalUnitDaily, current and live. inputWidth, skillCommandWidth, skillCommandValue, skillDaily and skillLive are just as unclear. A reader has to use the comments, not the identifiers, to see which value is a height and which is an offset.

I will rename each local after its role. The compact branch gets unitRowHeight, unitContentHeight and unitScrollTop. The bottom row gets bottomButtonWidth, and the four-slot command row gets commandButtonWidth. The skill strip gets skillWidth, skillContentWidth and skillScrollLeft. The dock readout gets lineHeights, unitHeights, unitBlockHeight, contentHeight, readoutOffset and scrollTop. I will leave yValue, rowY and skillCurrent alone, because they already say what they are. The existing comments stay as they are, and after the rename they match the code more directly. For example, the comment "content is at least the viewport height" now sits next to unitContentHeight.

I am not restructuring anything, for example by pulling the scroll clamp into a helper, even though the same clamp-or-reset-when-layoutChanged pattern appears three times. The skill strip instance clamps on a different axis from the other two, with different bounds and sign conventions. The vertical clamps use [0, content − viewport], and the skill strip clamps offsetMin.x into [width − content, 0]. A shared helper would move the focus to getting the signs right, when the goal here is readability with zero behavioural risk. A pure rename keeps the review trivial.

There is also one small cleanup in the QA font construction. The code casts source to TMP_Asset before reading material. source is probably a font asset type that already exposes material through its base class, so the cast adds nothing. I will read source.material directly and keep the null check and RequireConstructionAlive ordering unchanged. I still need to confirm that source's declared type really inherits material, so this compiles to the same member access.

The main hazard in a rename like this is name collisions and swapped arguments. C# rejects a local that shadows one in an enclosing scope. Before choosing contentHeight, scrollTop and readoutOffset, I need to check that no enclosing scope in this method already declares those names. unitRowHeight and unitHeights live in separate branches, so they do not clash. I also have to make sure each Place call keeps its argument order. In the compact branch the row height must stay in the height slot and width in the width slot. Because the old name unitWidth was wrong, that slot is the one most likely to be "fixed" by mistake. The empty cases need no new handling: zero skill rows still gives skillWidth equal to width, and zero unit rows still gives a block height of zero through Mathf.Max(0, length − 1).

No other file should need to change, since these are method locals. A test should pin down the placements the comments describe and compare them before and after the rename. At width 494, the bottom buttons should be 95.6 wide. With 6 skills, each skill should be 112 wide and the skill content 692 wide. In the compact layout, 5 unit rows should give a content height of 420, and a 300 viewport should put the content at y −120. The test should also check that existing scroll offsets are preserved when layoutChanged is false and reset to 0 when it is true.